When modules are compared for a full (non-base) installer, two modules that differ only in whether the application is included are treated as equal. Because of this, a change to that setting can go undetected. The full comparison should count the inclusion setting just as the base-installer comparison already does.

Today Equals(IModule, bool baseInstaller, string productName) handles two cases. With baseInstaller set, it compares IncludeApplication and then Version. Without it, it goes straight to Version, then to WorkflowNames and the other lists in order and case-insensitively, and then to the database fields. IncludeApplication is never checked on that path, so two modules with identical settings except the flag compare equal. The doc comment describes the same gap. The simplest fix is to add the same flag check to the full path before the version comparison and to update the summary so it says the flag is compared too. Turning baseInstaller into a shortcut that then falls through into the full comparison would change the base path's early return, so I keep the two paths separate.

The other WindowsMetaServer, ExpressAutoBites and WindowsBarCodeGenerator modules in CI_Build and CreateInstaller have the same omission and need the same check. One of them also has a comment saying the flag is ignored on the full path, which has to be reworded. Tests should cover the full path: modules that match except for IncludeApplication must be unequal, and fully identical modules must still be equal. They should also confirm that the base-installer result does not change.